Qbmsauthorize, Qbobject and Qblists can currently be constructed at run time without a valid license key, while Item already refuses this. These three should refuse as well, so that every IBizQB component applies the same run-time license check.

Today QbmsauthorizeExtraValues only takes its saved-key branch when the usage mode is Designtime. In every other case it falls through to the later path and ends up with an empty license. QbobjectExtraValues, which uses code 88 instead of 89, has the same structure, and the provider in another file compares against Designtime in the same way. The mode check is simply reversed: the branch meant for run time is gated on design time. Because of that, a run-time construction never reaches the check that Item applies.

I will flip the comparison to Runtime in all three providers rather than restructure them. The rest of each method already follows the intended flow, so a one-token change per provider keeps this small and consistent. The doc summaries and inline comments describe the modes the wrong way round, so I will swap those terms as well. A null context still returns null. The test should assert that constructing Qbobject, Qblists and Qbmsauthorize without a key throws LicenseException, next to the existing assertions for Item.